The route-building loops in the distribution UI name their loop variable `item`, which says nothing about what is being iterated. Readers have to look back at the collection type to follow the code. The loops should use names that describe the element. Behaviour must stay exactly the same.

In this file the loop clears `_routes` and `_routeViews`. It then walks `distributionRoutes` with a variable called `item`. For each route it asks `_distributionRouteViewFactory.CreateFilledToDistributionPost` for a visual element, with `UpdateRoutes` as the callback. It adds that element to `_routes` and pairs it with the route in a new `DistributionRouteView`. The generic name hides that each element is a `DistributionRoute`. I'm renaming it to `distributionRoute` and changing its three uses to match. That keeps the name consistent with the collection and with how route views are built elsewhere.

This is a rename only: the factory call, the callback, the order of the adds and the refresh afterwards all stay the same. The same vague `item` naming appears in other loops in this UI area. It shows up in the drop-off point route list and the good-specification list, and probably elsewhere. Those are worth tidying together. A test would only need to confirm that one view per route is still created and that the list rebuilds as before.